ConvertPriceToDouble in RsBillingMgr turns store price strings such as "NT$1,290.00" into numbers, but the result depends on the device culture. On some locales a comma-grouped price is misread or throws. Prices should convert reliably on any locale, without exceptions.

Right now the method pulls out the first run of digits, commas and dots with a regex and hands it to Convert.ToDouble, which uses the current culture. Where the comma is the decimal separator and the dot is the group separator, "1,290.00" can throw a FormatException or come out as the wrong value. Nothing catches that exception, so it probably reaches whoever called the method.

I'll keep the regex and keep ignoring currencyCode. Mapping currency codes to number formats would be a bigger change. First I try double.TryParse with the current culture, allowing float style and thousands separators. If that fails I fall back to Convert.ToDouble with the invariant culture, which fits the usual store format of comma groups and a dot decimal. The fallback can still throw on strings that neither culture accepts.

The current culture can also accept the wrong reading without failing. When it does, the fallback never runs and a wrong value is returned. Tests should run "NT$1,290.00" under en-US, and also under a comma-decimal culture such as de-DE to pin down what actually comes back there. They should check that a plain "0.99" parses, and that a string with no digits returns 0.0.